The splash-screen test builds its own splash object by hand, with two made-up sprites and a half-second interval, so it checks a setup the game never ships. I want it to cover the real CheckRes scene: on PC its start should hide the SplashCanvas, and asking for the splash at 1280×720 should hide the view at once without leaving a splash running. The test should pin down what players actually see.

Today the test boots the host and creates a "SplashCanvas" GameObject with a child "SplashImage". It adds DaldarelSplashScreen, gives it two 4×4 sprites and an interval of 0.5, then calls LoadingProgress.Progress.ShowSplashScreen. It counts frames until IsDoingSplash turns false and expects about one second. A second bare object calling Show() checks that with no wide images the object hides. None of this touches the scene as built, so a broken scene or a wrong start-up path on PC would still pass.

My plan is to load the first scene through Player.LoadFirstScene("CheckRes") and take the real SplashCanvas with GameObject.Find. Find only returns active objects, so I look it up before stepping. Then I step one frame and assert the canvas is inactive, which is what CheckRes's start should do on PC. To keep the no-images case, I set the view active again and call ShowSplashScreen. The host runs at 1280×720, which wants the wide images, and the scene's view probably holds none. So one assertion should cover both outcomes: the view is hidden again and IsDoingSplash is false, meaning the splash neither lingers nor keeps a sequence running.

I drop the timed two-image check instead of keeping it beside the scene check. Driving it would mean injecting sprites into the real view, which brings back the made-up setup I want to get rid of. The test name changes to match what it now asserts. The other part of the splash code, and whether the scene really ships without wide images, still need a look.